The screen tests cover the story player, the tavern and the government office, but not the in-game settings screen, the maze or the arena. So regressions in those screens go unnoticed. They include the investment step that the settings screen sets and the government office then applies, a formation sent into a maze floor, and a formation entered in an arena tournament. I want tests that drive each of these the way the port's display does. They should check the effects on gold, levels, visit counts and available actions, and confirm each run ends with its results dismissed.

The existing tests build a new game and drive the screens that MapView creates by reflection, using TestGame.Invoke and TestGame.Field on private handlers and fields. The test session starts as a bare XmlSettingsStore with no keys. The real program probably writes the bgm, se and investment defaults in MainForm_Load when there is no setting.xml. Without them, the settings screen and anything that reads the investment step would likely see a missing value. So TestGame.LoadData has to seed those three values first: 50, 50 and 1. TestGame.Confirm also only ever clicks button 1 (実行する), but leaving the settings screen needs button 0 (港に戻る). I'll give it an optional button index that defaults to 1, so the current callers keep their behaviour.

For the settings test, I open 設定 through the third port hex and take the investment GraphicalSlider from the screen. I move the mouse over it and then wheel it twice with a delta of 120 each time. The session's investment should then read "3". After 港に戻る, I give the company plenty of gold and invest once at the office on tile 12. The counter at index 13's Value3 should then rise by exactly 3, not 1. That pins the link between the setting and the office.

The maze and the arena share a formation screen, so I'll put the common steps in one private helper. It opens the line picker and hovers the first data row at RowHeight + 5, since row 0 is probably a header. It clicks that row, then confirms with the picker's second control. It then fills as many slot pictures as GetLocationTier reports for the panel's expedition. SlotPictures, BT_Button and the click handlers are private members of FleetPanel. The panel is probably a subclass, so I reach them through GetType(FleetPanel) and not TestGame.Field, which most likely looks only at the runtime type. Clicking 実行する probably blocks while the results screen is shown. A WinForms Timer that calls the screen's cmdMenu_Click after a short interval dismisses it, assuming the screen pumps messages while it waits. This is the same approach the existing prompt-answering helpers use. I assert the command label is enabled before clicking, so that a half-filled formation fails clearly rather than silently doing nothing.

The maze test counts ExploreDone events, which should be exactly one. It checks that gold drops by CalcUpgradeCost for the maze's equipment id, and that the explorer's Cooldown, used here as a visit count, rises by one. The equipment id is found from the slot key at (13, 6).

The arena is the tricky case, because a tournament is only open for a class that one of the new game's formations can enter. I search upward from size 1 until BuildCharacterRows(size, 0, True) returns rows. I then set Turns to 8 - size and assert that MirrorRow of the turn of year equals that size. That way a change in the calendar mapping shows up as a clear failure and not a confusing one later. After entering, Finished should fire once and gold should drop by GetPriceTier of the slot's Value7 rank. BuildAvailableActions(13, 5) should then be empty, since only one entry is allowed per tournament.

Every test starts with a new game and sets gold to 100000, so costs are always affordable and the expected balances are exact. The header comment of the test class needs to list the settings, maze and arena screens too.